The parameter of ShowHistoryOfContest is named m_contestId, but it is really a column number: it gets multiplied by the number of slots per column. The loop counter index2 is also vague. Rename both so readers stop mistaking the parameter for a contest identifier. Behaviour must stay the same.

ShowHistoryOfContest takes an int, multiplies it by NUMBER_OF_CONTEST_IN_ONE_COLUMN to get a start index into resultHistory, and fills historyText slots from there. Slots past the end of the history are blanked. The comment says column 2 with 10 slots reads entries 20 to 29, so the argument is plainly a column index. The name m_contestId says otherwise and invites callers to pass a real contest id. I'm renaming it m_contestColumn. The second counter, index2, walks historyText, so textIndex says what it indexes.

This is a pure rename, so the bounds, the null check, the blanking and the error log stay as they are. Renaming a parameter doesn't break positional callers. Any caller that uses a named argument would need updating, and that probably still needs a look. A test can pin that the output for a given column is unchanged, including a partly filled column getting empty strings.